The folder copy misbehaves when only some files are chosen or when the user stops it. Progress divides the copied count by every file in the folder, so copying two of several files never reaches 100 percent. Answering No to an error prompt, or Cancel to the overwrite prompt, only ends the current folder's files, so the subfolders are still copied against the user's wish. Choosing No after a failed overwrite also skips the log line for that failure. Stopping should stop the whole copy, progress should reach 100 for the chosen files, and every failure should be logged.

In the copy loop, `fPercent` is `(++i * 100) / files.Length`. `i` only counts files that pass the `fileList` filter, but the divisor is every file in the folder. With a subset chosen, the last chosen file reports a fraction of 100. The existing test records 33, 66, 100: two of the root folder's files are chosen, and the subfolder's single file lands on 100 only because it is alone there. I'll count the matches once before the loop, using `files.Length` when `fileList` is null and the number of the folder's files whose names `fileList` contains otherwise, and divide by that. The percentage then restarts per folder, as it already does. A zero count causes no division by zero, because the body only runs for a matching file. The expected sequence becomes 50, 100, 100.

The stop paths use a bare `break`. That leaves the file loop of the current folder, but the recursion into subfolders below only checks `cancelFlag`, so the copy carries on there. I'll set `cancelFlag` wherever the user stops. That covers No on the first error prompt, probably the one for an existing file when overwrite is off, and Cancel on `resOverwrite`. The flag is already checked at the top of the file loop and before subfolders, so setting it is enough. I'd rather use the flag than throw or return, because it is the channel the rest of the method already honours.

The prompt after a failed overwrite is different. There, `break` on No skips the `tw.WriteLine` error entry that follows, so the log shows nothing for a file that actually failed. There I'll drop the `break` and only set `cancelFlag`. The error line is written, and the next file and the subfolders are then skipped through the flag.

The test should create `a.mdf` in the target first, so a prompt appears. It should then run the copy with recursion on and answer the dialog automatically. The two cases are No with overwrite off and Cancel with overwrite on. Each should check that `a.mdf` keeps its old content and that the `al` subfolder was never created. Answering needs a timer that sets `DialogResult` on open forms. Mono's Windows Forms handles one thread at a time, so test parallelization has to be turned off for the assembly.